A multiplayer game started with a fresh player folder never gets recorded: its recordings folder does not exist yet, so creating the recording file fails, the failure is only logged, and the match runs unrecorded. Recording should work on the first game too. Separately, the end-of-game reason should be usable outside the manager class hierarchy.

In BaseMPManager, the recording setup calls GameApp.RemoveOldFiles on Paths.MPRecordingsFolder, builds a timestamped ".rec" path in that folder and opens it with File.Create. Nothing creates the folder, so on a new player folder File.Create throws. The comment says recording failures are only logged and _recording stays null, so the game carries on without recording. The new two-process multiplayer tests each run with a fresh temporary player folder, which is probably how this shows up. I will call Directory.CreateDirectory just before building the path. It does nothing if the folder already exists. I still need to check whether RemoveOldFiles copes with a missing folder, since it runs first. A test should start a game on an empty player folder and check that a recording file appears.

GameEndReason is protected, so only subclasses can name it. The reworked GameSetupScreen hands a running game to the host or client manager and gets its players back between matches, and it probably needs to know why a game ended. I will make the enum internal rather than add a translation layer. Its values stay the same.